AnimStateTurn sets its own state ID with a bare literal 21, while the rest of the file refers to states through Character.AnimStateID. The ID should come from the shared enum like the others, so that renumbering the enum cannot quietly leave the turn state with the wrong ID.

In the constructor, AnimStateTurn assigns m_ID = 21 directly. Later in the same class, when the turn animation stops playing, it already looks up the move state through (int)Character.AnimStateID.Move and returns that enum value as the next state. The hard-coded 21 is the only spot that skips the enum. If AnimStateID is reordered or extended, the turn state could register under an ID that no longer means Turn, and GetState lookups would go wrong with no compile error. I'll use (int)Character.AnimStateID.Turn. I'm assuming that member exists and currently equals 21, but I should check the enum before relying on that.

While I'm here, I'll fold the temporary moveState local into the GetState call. The behaviour stays the same: ForcePreviousSpeedPercentage(1.0f) is still called on the move state when it is non-null, and Move is still returned. Other places that hard-code 21 for Turn probably deserve the same treatment. A useful test would confirm that the turn state's ID equals the enum value and that GetState(Turn) resolves to AnimStateTurn.